The sample form that hosts the on-screen keyboard under a TextBox wraps its control setup in explicit casts to an interface from System.ComponentModel. This adds an import and noise to what should be a minimal example. The setup should read plainly and keep the same behaviour.

The current code brackets adding the keyboard and the TextBox to the form with BeginInit and EndInit. Each call goes through a cast of the AxTALREDORKeyBoard instance to ISupportInitialize, and that cast is the only reason System.ComponentModel is imported. The generated ActiveX wrapper probably derives from AxHost, which I expect exposes BeginInit and EndInit as public methods. In that case the casts do nothing except make the sample harder to read. I still need to confirm the methods are public on the wrapper type; if they are only explicit interface implementations, the direct calls won't compile.

If the direct calls work, I can call them on keyboard and drop the import. I want to keep the init bracket itself and not remove it, because the ActiveX control has to finish initialising inside the form before OnKeyPress is wired up and Load runs. The order stays the same: keyboard is added first, then text. A check only needs to show that the sample still builds and that keys typed on the keyboard are still appended to the TextBox.